The unit conversion helpers for rain, pressure, temperature, temperature trend and wind speed hold their results in locals with misleading names. Rain and pressure results sit in a variable called `temp`, temperature results in `tempF` even when the output is Celsius, and every wind result in `mph` even for km/h, m/s or knots. The wind helper's doc comment has to warn readers about this. I want these names to say what the values really are, so the helpers read correctly without a caveat. Every conversion must keep returning exactly the same numbers as before.

Each converter has the same shape. It starts a local from the input, checks whether the station unit in `units` matches the visitor's unit in `userunits`, switches on the station unit to multiply or offset, and returns the local. What misleads is the local's name. `ConvertRain` and `ConvertPressure` call it `temp`, which in a weather app reads as "temperature". `ConvertTemp` and `ConvertTempTrend` call it `tempF`, although the Fahrenheit-to-Celsius branch stores Celsius in it. `ConvertWindSpeed` calls it `mph` and stores km/h, m/s or knots. The doc comment on `ConvertWindSpeed` even says the local is named mph but holds whatever unit was chosen. That sentence only exists to excuse the bad name.

The fix is to give all five helpers one neutral local name, `converted`. It describes the role of the value, not any one unit, so it is correct in every branch. I thought about names per unit, such as `inches` or `kph`, but each function produces several target units, so any unit name would be wrong in some branch. That is the same problem I am trying to remove. Using one name in all five also makes them read alike, which helps when comparing their switch logic.

This is a pure rename with no change in behaviour. Every assignment keeps its constant and expression: 0.0393700787 and 25.4 for rain, 0.0295301 and 33.8637526 for pressure, the `* 9 / 5 + 32` and `(temp - 32) * 5 / 9` forms for temperature, and all the wind factors, including the line noting that Davis uses 1.60965 for kph. The pressure branches that assign the input straight through for the hPa target stay as they are, now assigning into `converted`. I leave the parameter names alone. `ConvertTemp` and `ConvertTempTrend` still take a parameter called `temp`, which does mean temperature there. `rain`, `press` and `speed` are fine as they are.

The doc comment on `ConvertWindSpeed` needs an edit. The sentence about the misnamed local goes, and the worked example of 10 m/s × 3.6 = 36 km/h stays, since it still helps. I should also scan the other converters' summaries for any mention of the old names, and keep each early-return block for matching units exactly as it is.

There is one edge to check. The early `if` blocks where station and visitor units match must not depend on the old local names in a way the rename would break. The rename is local to each method, and `converted` does not clash with any field or parameter in those methods, so scoping stays the same. The compiler will catch any assignment I miss, because a leftover old name will not resolve.

For testing, I want to fix the numeric output of each converter before and after the rename. That means one case per switch branch: 10 m/s to km/h gives 36, 0 °C to °F gives 32, 1 inch of rain to mm gives 25.4, an mb value to inHg scales by 0.0295301, and a matching-unit case returns its input unchanged. Trend conversion should show the offset-free scaling, so a trend of 5 °C converts to 9 °F. If these values match, the rename is proven to be cosmetic.